The localization types are being taken out of their separate `Localization` namespace so that all UI code refers to them the same way. The in-game user menu window still writes `Localization.LocalizationManager` and `Localization.LocalizationID` everywhere it draws text, and those qualified names will stop resolving once the namespace goes. Please update this window so it builds against the consolidated localization types. The labels it shows must not change: general options, load, save, back to title, and the exit confirmation prompt. Behaviour and layout should be exactly as before.

The menu window draws its buttons in its draw routine and puts a localized label over each one except the close button. The labels are general options, load, save and back to title. The exit button also opens a `StandardYesNoPopUp` whose text is the localized title-screen warning. Every one of these strings is fetched through the fully qualified `Localization.LocalizationManager.Instance.GetString(Localization.LocalizationID.…)`. Nothing else in the method touches localization. Rects, styles, textures and the popup wiring do not depend on how the manager is named.

The need comes from the wider move of the localization types out of their own namespace. Other classes already call `LocalizationManager` and `LocalizationID` unqualified. `TopBar` is being adjusted in the same way. The newer windows, such as the defeat window and the multiplayer lobby, use the bare names with `using PRIREREN;` among the imports at the top. Once the old namespace disappears, every `Localization.` prefix in this file becomes a compile error. So the fix is to drop the prefix and let the names resolve as they do elsewhere.

I considered keeping the qualification and pointing it at the new home, or adding a namespace alias. Both would leave this window looking different from its neighbours and keep the old name alive for no reason. The bare name is what the rest of the codebase is converging on, and it is the smallest edit. I still need to check how the file resolves `LocalizationManager`. If the types now sit in `PRIREREN`, the file needs a `using PRIREREN;`, unless it already has one or the types end up in the global namespace. The window derives from `PRIRERENWindow` and refers to `StandardYesNoPopUp` and `ParametersWindow`, so it may already import that namespace, but I can't assume so.

Edge cases are few. The `LocalizationID` values must keep the same members under the new location: `PRIREREN_GEN_OPTIONS`, `GENERAL_BTN_LOAD`, `GENERAL_BTN_SAVE`, `GENERAL_WARNING_TO_TITLE_SCREEN` and `GENERAL_BTN_TITLE`. If any were renamed during the move, the build will fail at the matching line and point me to it. There is a second `GetString` path that takes a plain string key, which `TopBar` and the defeat window use. This file only uses the enum path, so the overload choice is unchanged. Other files still qualifying with `Localization.` have to be swept in the same pass, or the build stays broken.

A test here is mostly "it compiles and the text is the same". A useful check is to open the user menu and confirm that each of the four labels and the exit confirmation text match the current language's strings. That pins down that the IDs still map to the same entries after the namespace change.